Loading a save slot is unreliable. After choosing what to do with the stored data, the loader reads and parses the slot a second time and overwrites the result. "No save yet" is also judged from the decrypted text, not from whether anything is stored. Items, equipment and levels should survive a restart.

Right now the loader in GM fetches the encrypted string, decrypts it with `KMTools.Decrypt`, and treats the slot as a first run when the decrypted result is null or the literal "null". It then goes through its branches to set `playerData`. After all of that, the "万一,啥了" region unconditionally calls `GetStr(playerDatePrefsName)` again, decrypts again and re-parses into `playerData`. That throws away whatever the branches produced. If the stored text doesn't decrypt, it probably also leaves `playerData` unusable. I'm deleting that region so the branch result stands.

For the first-run test, I'll key on the raw stored string being `string.Empty`, which is probably what `GetStr` returns for a missing key, or on the decrypted text being "null". A null decrypt of non-empty data is no longer mistaken for a brand-new player and overwritten with `SaveNull()`. I still need to check how the remaining branches handle a null `str`. Tests should save bag items, equipped gear and levels, restart the menu with `GM.isStart` reset, and confirm they load back unchanged.